The mapping from a game's local save slots to global save slots uses a hardcoded "3" in many places: the save/load dialog, the load, save and upload flows, and the account manager's download, delete, save and cell-ID logic. If the per-game slot count changes, these can drift apart and read or overwrite the wrong game's saves. All of them should follow the slot count that the save system already defines.

Right now DialogSaveLoad computes defOffsetSlotIndex as GameConfigs.indexGame * 3 in two places. The load, save and upload flows add indexGame * 3 to mCurSlotIndex. AccountManager uses i * 3 + j when downloading, loops k up to 3 to delete leftover slots, brackets SaveGame with start + 3, and takes index % 3 in _GetCellID. Every one of these is the same "slots per game" idea. GameSave already exposes MAX_SLOT, and I'll use that everywhere instead of adding a second constant that could drift from it. I'm assuming MAX_SLOT is 3 today, which I still need to check. If it is, nothing changes at runtime.

The save flow casts indexGame with (int) before multiplying. Since the other call sites use indexGame as an int without a cast, the cast is probably redundant, and I'll drop it for consistency. After the edit I'll search the whole project for any remaining "* 3" or "% 3" slot math. A useful test is a round trip: for several indexGame values, the dialog, save, load, upload and download paths should all resolve the same global slot, and _GetCellID should map that slot back to its local index.